When a question dialog's text has a line break followed by a few words and then an inline picture, such as "The howling\nListen:<elder.png>", those words are not drawn on a line of their own. They should be, so the message reads correctly. The dialog should also release its drawing resources when it is disposed.

In the question form's text loop, a '<' ends the plain text collected in ostr. The form draws that text with g.DrawString at cline * hstep, starting at x = 120, and then begins collecting tag characters. It draws at whatever cline already is. So with "The howling\nListen:<elder.png>", the "Listen:" fragment is not placed on a new line and ends up sharing a line with earlier text. I want to move cline forward before drawing, but only when ostr has visible content. A tag that comes straight after a break, or with only whitespace before it, should not add an empty line. That is why I test ostr.Trim() and not ostr itself. I still need to check that advancing the line here agrees with how the '\n' branch and the image placement use cline.

The form builds g, myFont, sb and a bitmap sized to pictureBox1 in its constructor, and nothing frees them. I will hook Disposed so that one Dispose call frees all four. The test builds the form with that text, shows it, and samples the picture box bitmap. It asserts a bright pixel (R > 200) at some x in 120–319 and some y in 66–85, which is where I expect the moved words to land. Then it disposes the form.